The Rk005 test only checks that the execute button runs and stamps today's date. Nothing shows that the deal date start filter actually limits the search. With the range starting 2023-10-05, searching should list only deal 7002, because 7001 and 7003 were dealt before that date. The test should pin this down so filter regressions get caught.

Today the test waits for the spot quotes grid to hold one row and sets dateEdit_FixDate. It then sets dateEdit_DealDateStart to 2023-09-01 and clicks btn_Excute. It only asserts that lb_LastExeTime starts with today's date. The search path, through Btn_Search and the deals grid gridControl2, is never exercised, so a broken start-date filter would go unnoticed. I want to put a search step before the execute step. It sets the start date to 2023-10-05, clicks Btn_Search through Run, and waits until the deals view's RowCount is 1.

I also assert that the only row's DealId is "7002". A count alone could pass while the wrong deal is returned. The seed data probably dates 7001 and 7003 before 2023-10-05, and I note that in a comment. I cast MainView to ColumnView the same way the quotes grid already does. Afterwards I reset the start date to 2023-09-01 so the execute step runs with its old input. Whether the DealId cell comes back as the string "7002" still needs a check against the column type.